The SIS profile API clients set the writable profile media type by renaming the request's body parameter. Under RestSharp 106 the body probably goes out as application/json instead. Profile-aware servers then reject it or treat it as non-profile. POST and PUT should send the writable media type again.

Today each create and update method calls AddBody, then finds the first RequestBody parameter and overwrites its Name with the writable media type, for example application/vnd.ed-fi.achievementcategorydescriptor.sis.writable+json. The comments say that the Name becomes the content type. That rests on older RestSharp behaviour, and I don't trust it under 106. It also depends on ordering, because First throws if AddBody hasn't run yet. The fix I want relies on the library's own rule: in 106 a Content-Type header added to the request is what gets sent. So I add that header with the same media type, right after AddBody. I keep the body and the If-Match handling as they are.

The same pattern is in every SIS profile client, so all of them need the same edit, and the comments should be rewritten to match. Tests should capture one outgoing POST and one PUT and assert the exact Content-Type.